The password-change screen's validator is called `numericCharacters`, but it returns true when the text contains a non-digit character. The name reads as the opposite, so a comment has to explain it. The name should say what the check does so the call site reads correctly on its own.

Right now `numericCharacters` builds a regex for `[^\d]` and returns true when it matches. That means it returns true when at least one character is not a digit, and false for an empty or all-digit string. The call site gates the password change on this result, after confirming the two entries match. Because the name suggests "is numeric", a comment has to explain that "12345678" is rejected while "1234567a" passes. Renaming the method to `hasNonDigit` makes the condition self-describing. That lets the apologetic comment line go, while the example line stays as a useful illustration. I'm keeping the behaviour identical, including the empty-string case returning false, because this is a naming fix rather than a rule change.

The method is public, so other callers elsewhere in the project probably need updating and still need a look. The XML summary already describes the true semantics, so it can stay. A test should pin that "12345678" and "" yield false, and that "1234567a" yields true.